A buffer query on the OGC map provider ignores the caller's excluded fields. The buffer builds an internal sub-query, and that sub-query does not carry the exclusions over, so features come back with fields such as gml:boundedBy. The buffer query should honour the exclusion list the same way the other query types do.

In the provider, a buffer query is answered by building a DataMemberPolygon sub-query. That sub-query copies FeatureDataset, GetFields and MaxFeatureCount from the caller's query, but not ExcludeFields. Any exclusions the caller asked for are lost, and the results keep fields the caller wanted gone. I could strip the fields from the results afterwards. Copying ExcludeFields into the sub-query is simpler, and it lets the existing exclusion handling do its job in one place.

To pin this down, the shared Buffer query constant in the test queries class should carry an ExcludeFields element listing gml:boundedBy. The existing buffer assertions should still return H-1 and H-2 with a polygon overlay. A new assertion should check that the first result feature has no field named boundedBy. The test checks the name without the gml: prefix, so the provider probably drops the namespace prefix when it names fields. That is worth a look before I rely on it.